The lucky box test at the wine bar stops too early. After a free single draw it only checks the manager's data: the drawn card and the computed next price. It never shows that the player actually sees the drawn goods once the chest animation finishes, or the next draw's price on the result panel. The test should prove what appears on screen, because a draw whose reward never shows up is broken for the player.

Today I7 opens the wine bar, makes a free single draw through LUCKY_BOX_GET_REWARD_ONE, and waits until the ChostScript AgainLab reads the "get one" label. It then asserts on the model only: the single entry in mRewardGoodProList has card id 103, and mLuckyBoxDataDic[1].GetPriceOneStr() returns "10000". Both can pass even if the result panel never fills its grid or never writes the price. The drawn goods are revealed by events in the chest animation, so the grid under chostPanel is probably empty until those events fire. For the test to drive that path, the headless client probably needs those animation events to fire, which may mean changes outside this file that I still need to check.

I keep the id assertion as a data check. Then I wait until result.BtnObj is active in the hierarchy, since that looks like the point where the reveal is done and the buttons return. After that I assert the grid holds exactly one WineGoodsScrpit tile named "Stamina PotionX2", and that result.Price.text is "10000". I read the price from the label instead of GetPriceOneStr, so the test checks the UI binding and not the manager. The badge check stays as it is.